In the tong-bi bull game, a player who leaves mid-deal and comes back, then turns on auto-play, does not get an evaluated hand. The show-down should carry the hand's real bull, for example a 9, with the matching result sprite. After that hand ends, switching tables should also show the new table's players, not behave as if still resuming the interrupted game.

In the dealing handler, the branch that fills the local player's card from pro.byUCard only calls InitCardShow. FigureCard is never run there, so the card component has no evaluated base cards or result. That is why a show-down request, whether manual or from auto-play, has nothing real to send. The other card-filling path already calls FigureCard, and its comment says OnSendCard does not. I will call FigureCard in OnSendCard as well, so both paths evaluate the hand, and update that comment to say "as in OnSendCard". I also set mState to GameState_TB.WaitForShowCard at the end of that branch, after the btnUnCol handling. Auto-play probably checks the state before showing, so it should act on a freshly dealt hand.

When a hand ends and mState becomes WaitForAgree, UserInfo.isContinueOnBreak stays set after a return. A later desk switch probably still takes the resume path and misses the new table's players, so I clear the flag there. The test should deal a known bull (2, 6 and 9, then 3 and 4), leave and re-enter during the deal, and turn on auto-play. It then checks that the log shows "shows 2,6,9 as 9" and that the result sprite is Niu_9. After the hand, it switches desk and checks that the robots at the new table appear.